The rename test for an iş kalemi drives IsKalemCard through its own hand-built timer. Unlike the other card tests, it has no error capture: if something in the tick fails, the exception is raised inside the timer callback, not in the test, so the card may stay open and the run may hang or give a misleading result. I want this test to behave like the others, where a failed step closes the dialog and shows up as an ordinary test failure. Coverage of the real rename path through Form1 should stay as it is.

Goster already handles the pattern for the other cards. It starts a 20 ms timer, runs the given Is1 action once the form is on screen, catches any exception, closes the dialog, and rethrows after ShowDialog returns. The rename test can't use it as written because Goster always calls f.ShowDialog() itself. The rename test has to open the card the way the program does, by clicking F1.IsKalemiRename, and that handler probably sets up the card (name, selected node) before showing it. So the test copies the timer logic inline and leaves out the error capture, which means a failing tick never reaches the test.

Rather than keep two copies, I'll give Goster an optional third parameter, Acan, an action that does the showing. When Acan is Nothing, Goster calls f.ShowDialog() as before, so existing callers don't change. When Acan is set, Goster calls it in place of ShowDialog. The timer still watches f, the form passed in, so c has to be the same instance the click handler shows. Passing Global.selvelio.My.MyProject.Forms.IsKalemCard, the default instance, looks right, but I should confirm the handler uses that default instance and not a new one, or the wait would never see a visible form. Passing AddressOf F1.IsKalemiRename.PerformClick fits Action directly.

The Is1 body stays the same: set frmAdi.Text and click OK_Button. The assertion afterwards, which checks that the new name's ID matches the item's ID, must still pass. It pins down that the rename went through the real menu path. A failure inside the tick now gets rethrown after the click returns, so it shows up in the test.